The serializers for battle-end messages no longer build because they refer to `BattleEndResultType` by member names that the enum does not declare. Worse, each serializer uses a different set of names. The enum now declares `BERT_None`, `BERT_Draw`, `BERT_Lose`, `BERT_Win` and `BERT_GiveUp`. Every reader and writer that handles a battle result needs to use those names. The result codes on the wire must stay 0 through 4 in the same order so the server still understands them. Until this is fixed, none of the battle-end messages can be built, sent or read.

In this file, `BattleEndResultType` is handled in several places. There is the writer for field 1, which skips the field entirely when the value is the zero member. There is a writer for field 2 that handles a repeated field. There is the reader for field 1. There are two list readers, one for the packed form and one for the field-by-field form. A later reader refers to the enum without the `global::Protocol` prefix. Every one of these switches maps members to explicit numbers 0 to 4, using the names `BattleResultBothKill`, `StandardWin`, `StandardLose`, `ManuallyWin` and `ManuallyLost`.

Those names do not match the enum as it is now declared. The other serializers are no better, and each uses its own vocabulary. One uses `Victory`/`GiveUp`/`TimeOver`, another uses `MONSTER_WIN`/`PLAYER_WIN`, and another uses `ResultTypeNone`/`ResultTypeWin`. They cannot all compile against a single enum. The cause is that member names drifted across files while the numbers stayed fixed.

The numbers are the real contract. One of the other serializers says so in a comment: renaming C# members does not change the wire, but changing the numbers does. So I keep each case's number exactly where it is and only replace the member name. In order, that gives 0 for `BERT_None`, 1 for `BERT_Draw`, 2 for `BERT_Lose`, 3 for `BERT_Win` and 4 for `BERT_GiveUp`. I also considered reordering cases so the names read more naturally, for example putting `BERT_Win` next to 1. I rejected that because it would silently change what the server receives. I also considered casting the enum straight to int instead of keeping the switches. I rejected that too, because it would drop the current behaviour in which an out-of-range value throws on write and an unknown number throws on read. The default branches stay as they are.

One edge case needs care. The field 1 writer compares against the zero member to decide whether to write anything at all. That comparison must name `BERT_None`, the member that maps to 0. Otherwise a real result would be dropped, or the default would be written needlessly. The other serializers compare against `default(BattleEndResultType)`, which is equivalent only if `BERT_None` really is the enum's zero value. I should confirm that in the enum declaration. The field 2 writer sits inside a loop and needs the same renaming. Both list readers must match the single-field reader exactly, or packed and unpacked lists would decode differently.

Beyond this file, the same renaming is needed in every serializer that touches `BattleEndResultType`. One of them also writes `WireType.Varint` where the enum member is probably `WireType.Variant`, and that is worth fixing while I am there. The remaining serializers, and any game code that switches on the old names, still need a look. The comment above the field 1 check still names `BattleResultBothKill`, so I should reword it to match.

A test should round-trip each of the five members through every message that carries the enum and assert the exact varint written: 0 through 4 in the order above. It should check that `BERT_None` in field 1 produces no bytes and leaves the target's existing value untouched on read. It should check that a cast integer like 5 throws on write and that wire value 5 throws on read. Finally, it should check that a repeated field decodes identically whether the list arrives packed or as separate fields.